In the package tracker's state list, the numbering offset that each group of states passes to its nested list keeps growing whenever rows are bound again, for example after scrolling back up. Rebinding the list should give each group the same starting offset every time.

In OnBindViewHolder the adapter builds a DetailListStateRecyclerAdapter for each EstadosCategory and passes it mActualEstadosCount. It then adds that category's Items.Count to the field. The field is never reset, so each rebind after scrolling keeps adding to it. Groups that come back into view then get offsets that grow every time instead of their real running positions. The smallest fix that still fits the current code is to zero mActualEstadosCount whenever position 0 is bound.

This only gives the right result if groups bind in order from the top, which RecyclerView does not promise. Binding a middle group on its own still gives it whatever value the field happens to hold. Computing the offset from the item counts of the groups before the position would hold up better, so I'll weigh that. The Click handler that gets subscribed again on every bind is a separate issue and stays as it is. A test should bind the groups in order, bind them again, and check that both passes give each group the same offset.